The partial class AplicacoesDeInsumosMDTOReader has five private query helpers with opaque names: qra, qrb, qrc, qrd and qrg. Their neighbours in ListaAplicacoes already have descriptive names such as ListaAnosAgricolas, ListaFazendas and ListaCulturas. Because of this, the method that builds the DTO is hard to read. A reader has to open each helper to learn whether it returns applications, crop fields, stock balances, pending purchases or plots. These helpers should get descriptive names that follow the same Lista… convention, and their behaviour must stay exactly as it is.

ListaAplicacoes fills the AplicacoesDeInsumosMDTO one collection at a time. Aplicacoes, Lavouras, Estoques, ComprasAReceber and Talhoes come from private methods named qra, qrb, qrc, qrd and qrg. The other collections come from methods named ListaAnosAgricolas, ListaFazendas and so on. The summaries already say what each cryptic method does. qra returns the applications on the open crop fields, with the sheet's date and storage place. qrb returns the open crop fields of active agricultural years. qrc returns the non-zero balances in the permitted storage places. qrd returns what open purchase orders still have to deliver. qrg returns the plots of the open crop fields. The names just don't match, and the gaps in the letter sequence make it worse.

I'll rename them to ListaAplicacoesDeInsumos, ListaLavouras, ListaEstoques, ListaComprasAReceber and ListaTalhoes, to match the existing Lista… helpers. A broader restructuring, such as merging the shared ListaIdsDosLocaisPermitidos lookup in qrc and qrd, would go beyond a rename and is outside this task. Renaming keeps every query body as it is. The qra summary refers to "those of qrb", so it has to change to refer to ListaLavouras. Otherwise the documentation points at a name that no longer exists.

The call sites in ListaAplicacoes, in the other part of the partial class, must switch to the new names, and the assignment order stays the same. Order matters for ListaTalhoes. It reads aplicacoes.Lavouras, so it must still run after ListaLavouras has filled that collection. Since the methods are private, nothing outside the class can call them, but I still need to search the project, including reflection or string-based uses, for leftover references to the old names. The new names must also not collide with members in other parts of the partial class. ListaAplicacoes already exists, which is why the first helper is ListaAplicacoesDeInsumos rather than a plain ListaAplicacoes.

This is a pure rename, so a test only needs to confirm that the DTO from ListaAplicacoes is unchanged. The same database state should give the same Aplicacoes, Lavouras, Estoques, ComprasAReceber and Talhoes contents. In particular, Talhoes should still be drawn only from the IdTalhao values of the loaded Lavouras. If a characterization test already exists, it should pass without changes.